The cwsim command line today shows only its title and offers no way to run the car simulation. Users need a command that starts a simulation run. That command's dependencies must come from the same service container that Main already builds for constructor injection.

Right now Main builds an empty ServiceCollection into a provider and passes it to UseConstructorInjection. The root Program command carries no subcommands, so the only thing a user can do is see the title. The doc comment already says subcommands reach the program's jobs, but none is attached. I want to hang a simulation command off the root with a Subcommand attribute. Command classes in McMaster get their constructor arguments from that provider, so anything the simulation needs has to be registered before BuildServiceProvider runs.

I'd rather not list registrations inline in Main. I'll call a RegisterServices extension from the Services namespace, which probably needs to exist or be checked, so the wiring lives in one place. The using directive must be added for that. The SimCommand class under Commands has to be present too. A test should confirm that invoking the sim subcommand resolves its dependencies without an activation error and that the bare root command behaves as before.